Several views can show the same storage options at once. When the regular data space, partition column, FILESTREAM data space or text/image filegroup is changed in one of them, the shared storage options object is updated, but the other views are not told, so they keep showing stale values until reopened. Other views should learn about such a change and reload, so every view of these options agrees. This should only happen when a value really changes; re-selecting the same value should not notify anyone or cause needless reloads.

Each of the four property setters returns early when given the same selection. Otherwise it stores the new combo item and writes its value into StorageOptions. For RegularDataSpace that means Filegroup or PartitionSchemeName, depending on whether the value is a known filegroup. For the others it is PartitionColumnName, FilestreamOption and TextFilegroup. The setters then raise OnPropertyChanged for their own bindings. Nothing leaves this view model, so any other view bound to the same SqlStorageOptions never hears about the edit.

I plan to publish an event through ServiceManager.Events after the write, with this view model as sender and StorageOptions as payload. The event types derive from CompositePresentationEventWithSender<SqlStorageOptions>. The sender matters because subscribers can skip events they raised themselves. I will put this in one small generic helper that takes a before and an after string. That keeps each setter to two extra lines: capture the value, then publish if it differs. The early return only compares combo items. Two different items can map to the same stored string, so comparing the actual StorageOptions values is the check that stops spurious publishes. It also helps against ping-pong, where a peer reloads, sets its own property, and publishes straight back. The plain != operator handles null and empty correctly.

RegularDataSpace is the awkward case. Its setter can move a value between Filegroup and PartitionSchemeName and clear the other, so one field is not enough. I capture Filegroup and PartitionSchemeName joined with a dot, before and after. I take the snapshot after the early return and before the branch, and I publish after LoadCompression, once the state has settled. Joining with a dot could in theory hide a change where the dot moves between the two parts, but for real filegroup and scheme names that is unlikely.

Each setter uses a different event type from the existing storage-options event classes. I still need to confirm which event each listening view subscribes to and that it reloads the matching field. Tests should check three things. Setting a different value publishes exactly once, with this as sender and StorageOptions as payload. Setting a value that maps to the same stored string publishes nothing. For RegularDataSpace, switching between a filegroup and a partition scheme publishes.